Importing records sometimes fails when an item is flagged for extension or restoration fees but its estimated fee element is empty. Parsing the empty string throws, so the record's cost cannot be computed. Separately, copied applicant records show the applicant's name in the phone field instead of the phone number. Both should be fixed so imports succeed and applicant contact data is correct.

During XML parsing, each item's estimatedextentionfees and estimatedrestorationfees text is stored on tmpOCDO. When the matching extentionFees or restorationFees flag is set and the text is not "0", it is passed to double.Parse with the invariant culture and added to recordCost. An empty element gives cn.InnerText as "", which passes the "0" check and makes double.Parse throw a FormatException. The fix is to treat an empty string the same as "0": it contributes nothing, so recordCost stays the sum of the real estimates, as the existing comment says. I could switch to double.TryParse, but that would also quietly swallow malformed numbers, which is a wider behaviour change. An explicit empty check matches the existing "0" guard. Whitespace-only text would still throw. That is probably rare, but it deserves a look.

The second problem is a plain copy mistake. When applicant objects are built from obj.applicants[j], phone is assigned from name. It should take phone, like the fax and email lines beside it.

Tests should cover four cases. A flagged item with an empty estimate parses without throwing and adds 0. Two flagged items with 30 and 20 still give 50. A "0" estimate adds nothing. A copied applicant keeps its own phone value.